The fee statistics form no longer compiles against the current shared data-access library. Its filter-building code asks for an exact-match comparison by a query-type name that the library's QueryTypeEnum probably no longer offers, so the whole project fails to build. Other screens that filter by community, building, unit, fee item, year and month seem to have the same problem. The statistics screen should build again and keep filtering exactly as it did: only rows whose month, year, building, unit and fee item codes equal the user's selections are grouped and totalled.

Today the query routine in frmFeeStatistic starts the WHERE text with a hand-built XiaoQuCode condition, with single quotes doubled. It then chains AdoNet.WhereLink calls for [month] and [year] from the combo text. For zhuangcode, danyuancode and feeitemcode it adds a call only when that combo has a selection, and it appends the same column to fields. Every one of those calls passes ADO_Dot_Net.QueryTypeEnum.Equal. The companion forms are moving to Exactness, and their money-format members are being renamed too. So the library's member names have probably changed, and Equal is the reference that now breaks this file.

The fix is to switch each of the five WhereLink calls to QueryTypeEnum.Exactness, which I take to be the library's exact-match mode. I want the same name the other forms use, not a raw number. frmFee_Collect passes a bare 1 for one of its conditions, but a literal hides intent and would break quietly if the enum were renumbered. I leave the quote-doubled XiaoQuCode condition alone, and I leave the fields, strGroupBy and strOrder logic unchanged.

Before relying on this, I need to confirm in the library that Exactness really gives an equality test, as Equal did, and not a LIKE or prefix match. A prefix match would let month 1 pick up 10 to 12. I should also search the rest of the project for any remaining QueryTypeEnum.Equal or old MoneyDisposeEnum names. A test should check that the project builds. It should also check that for a chosen month, year and optional building, unit and fee item, the generated condition uses plain equality on each column. When a combo has no selection, its column must be missing from both the condition and the grouping.